Users get signed out while they are still working. The session is given an expiry when it is rebuilt, and nothing ever moves it, so the session ends a fixed time after the rebuild however active the user is. Someone filling in a screen loses their place partway through. A user who is working should stay signed in past that first expiry, and an idle one should still time out. Separately, the test for the application status page should prove that errors the program really logs appear there, not just entries from a hand-written log file.

Today the session middleware reads the stored session expiry. When DateTime.UtcNow is later than it, the user is logged out. Its own comment says the expiry is set only when the session is rebuilt and never extended there. So a session ends ten minutes after the rebuild, whatever the activity. The page has no way to say the user is busy, which is why people drop out mid-task.

I could slide the expiry in the middleware on every request, but that would count any background call as activity, including the periodic session check. An idle tab would then never time out. I'd rather have the layout's script post to an extend endpoint while the user works, and have only that move the expiry. The middleware comment needs rewording to say this. The check against UtcNow stays as it is. I still need to look at how far the extend call moves the end compared with the cookie's lifetime, which api/session/check treats as the session's end.

The test for this cuts the cookie's ExpireTimeSpan to 3 seconds through PostConfigure on the "Cookies" scheme. It signs in with redirects off, loads /Home, and posts to the URL in the first `$.post('...')` in the page. It then waits 4 seconds and expects /Home to return 200 rather than a redirect. Taking the URL from the page ties the test to what the layout really sends, not to a hard-coded route. The catch is that the first `$.post` in the layout has to be the extend call; if another one comes earlier, the regex picks the wrong one. The test also depends on the extend call pushing the end past the 4-second wait. If it only reset the end to 3 seconds from the post, the request would fail, so the test does pin down that the user gets past the original expiry.

The application status test now writes its own Error.xml under the web root's AppLog folder, with twelve entries, and restores the file afterwards. That only proves the page can parse a file I wrote by hand, not that the program's own logging reaches it. I'll cause a real failure instead. I'll post to /Port/CreatePort with a SunCode of 21 characters, too long for its column, so the save fails and the error is logged. Then I'll check that the HTML-decoded status page contains "Data too long for column 'Sun_Code'". This drops the check that only the latest entries are listed, and the IWebHostEnvironment import goes with the file setup.